When a data-path XML file is loaded, it is read in 1024-byte chunks. A multi-byte UTF-8 character, such as Chinese text, that straddles a chunk boundary is corrupted. Such files should load with all their text intact, wherever the chunk boundaries fall.

The loader reads the stream into a 1024-byte buffer and calls utf8.GetString on each chunk. That decodes every chunk on its own. If a three-byte character like '\u6C49' is split across two reads, each half decodes to replacement characters, and the resulting XML text is wrong. The existing comment even admits this. Reading the whole file first and decoding once would also work. Keeping the chunked loop and using a stateful Decoder from utf8.GetDecoder() is the smaller change: the decoder carries the partial bytes over to the next read. The char array is sized with GetMaxCharCount of the buffer length, and only the count that GetChars returns is appended. Because the stream ends on a complete character for valid UTF-8, no final flush is needed.

In the test, the "<EDITED/>" override becomes an element holding 600 copies of '\u6C49'. At three bytes each that runs past 1024 bytes, so some character must cross a boundary. The test should check that InnerText comes back exactly.